Closing a project can lose work. If I answer Yes to "save changes?" and the save then fails or I back out of the Save As dialog, the program still closes or moves on as if the work were saved. A failed save also marks the project as saved. Separately, collapsing the editor or the library from the View menu lights up the other panel's button in the bottom play controls even though that panel is hidden. The saved state and the button states should match what actually happened.

In the save routine, `UndoRedo.SaveNeeded = False` runs unconditionally at the end, after both the Save As branch and the plain-save branch. Their Try/Catch blocks only show a message box on failure, so a failed write still clears the flag. The save question then calls `Save()` after a Yes, from either the TaskDialog or the MessageBox fallback, and returns True, which lets the caller proceed no matter what the save did. I will clear the flag inside each Try, after the write has succeeded: after `Filename = sfdSave.FileName` in Save As, and after the `args2.Error` check in the plain save. `UpdateRecentDocs` and `UpdateFormText` stay at the end.

With that, `SaveNeeded` is a reliable success signal. After a Yes, the question can return `Not UndoRedo.SaveNeeded` and need no new return value from `Save()`. A write error keeps the project open. A cancelled Save As dialog probably skips the Try as well, leaves the flag set and keeps the project open too, but I should check how that branch handles a cancel. No and Cancel behave as before.

The two View menu toggles have a plain typo. When the editor collapses, the code sets `LibraryButton.Checked = True`; when the library collapses, it sets `EditButton.Checked = True`. Collapsing the bottom panel means neither button should be checked, so both become False.

Tests should cover four things. A Yes answer with a failing save returns False and leaves `SaveNeeded` True. A successful save clears the flag. Each toggle, when unchecked, leaves both `LibraryButton` and `EditButton` unchecked.